The slider ratio code casts both operands to float, as in (float)ju.hp / (float)ju.hp_max, even though one float operand already forces floating-point division. This noise appears across many UI and value files. It should be cleaned up so each ratio reads plainly and the computed results stay exactly the same.

In the unit info tooltip, Slider_hp and Slider_exp are set from ju.hp over ju.hp_max and ju.exp over ju.exp_max, with both sides cast to float. The int numerator is promoted to float once the divisor is a float, so the left cast does nothing. I keep exactly one cast, on the divisor, and drop the other. I don't remove both, because with two ints the division would become integer division and the sliders would snap to 0 or 1. Casting only the divisor is the pattern I am applying in the other UI files.

The existing comment says hp_max and exp_max are assumed to be above zero. That assumption still holds, and the zero-divisor behaviour is the same as before because the arithmetic is identical. A test should check that fractional ratios are unchanged, for example hp 40 of 100 still gives 0.4 and not 0.